When the updater's download fails (server unreachable, program still running, network error), the old program is lost or left half-written and the updater window closes anyway. The user never sees the "下载失败" message. A failed download should leave the existing program untouched and keep the window open with the failure shown.

Right now the download thread in UpLoad calls client.DownloadFile straight onto fileurl, the path of the program being replaced. If the transfer breaks partway, the existing exe is probably truncated or replaced by garbage. After the try/catch it always invokes Close. So even when the catch writes "下载失败" into strArray and sets threadinfo to 2, the form goes away before anyone can read it. I'll download into fileurl + ".tmp" and only on success delete the old file and move the temp into place. Close moves inside the try, after the move, so a failure keeps the form alive. A leftover .tmp after a failure is harmless, because the next attempt overwrites it. This needs System.IO in the form's file.

For the test, I point strUrl at 127.0.0.1 port 1, where nothing should answer, and copy ND_ZGMES_CS.exe to Kept.exe as the target. Then I click button1 and pump events until the button re-enables, the form disposes, or 30 seconds pass. After that I assert three things: the form is not disposed, rtxtText contains "下载失败", and Kept.exe is byte-identical to the source. The test class no longer uses System, so I drop that using.